Two UI tests for the member profile and score list check hard-coded score dates, "4 Nov <year>" and "24 Nov". The sample scores behind them are probably dated relative to today, so these assertions pass only on certain days and otherwise fail for reasons unrelated to the app. The tests should check the date the row really ought to show whenever they run.

One test matches row 8 of the dashboard list with a regex. It expects date_textView to read "4 Nov" plus any four-digit year and "Bay Course", and score_textView to read "88". The other test applies the 9-holes filter and then expects a date_textView starting with "24 Nov". The year is already wildcarded, which suggests someone saw part of the date drift. The day and month are still fixed, and those are what break. The 88 score on row 8 is probably seeded 40 days before today and the 9-hole score 20 days before. I still need to confirm those offsets against the seeding code.

I'll compute the expected text from DateTime.Today.AddDays(-40) and AddDays(-20) instead of loosening the match. Matching any date would stop checking that the correct row and date appear. I'll format with "d MMM yyyy" and "d MMM" under CultureInfo.InvariantCulture so the month abbreviation doesn't depend on the test machine's culture. For the Contains check I'll keep the opening quote so "4 Nov" can't match inside "14 Nov". The regex stays safe to interpolate because the formatted date holds no regex metacharacters. The assertions should pin the exact computed date next to the row index and score.